In the move edit control, the local boolean passed as the sixth argument to update_item_qty_balance is named base_qty_only. That name doesn't match what the argument means, and the sibling edit controls use other, equally misleading names. Readers get misled about the call. Give it a name that reflects its purpose, consistent across controls.

In the move control, the method that refreshes Session["item_balance"] declares a local bool set to false. It reads move_tr_id from the session into tr_id and passes the bool as the sixth argument of db.update_item_qty_balance. The local is called base_qty_only. The adj, inv and other edit controls make the same call with the same false value but name it is_pharmacy, unit_changeable or is_inv_. None of these names say what the parameter is. I'm taking it to be the "is this an edit" flag, so I'll call it is_edit everywhere.

This is a rename only. The value stays false, and the argument order and the rest of the call stay as they are, so the balance that gets computed should not change. I'm keeping a named local instead of inlining a bare false because the name documents the argument at the call site. The same rename goes into the other controls so they read alike. No new behaviour needs a test. A build plus a quick check that the item balance still loads when move_tr_id is empty or set should be enough.